The attached Columns property for RadGridView keeps its load-tracking state in static fields, so every grid in the application shares one set of flags. When two grids use the property, a second grid loading, waiting for data, or rebuilding its columns changes what the first grid's handlers see. The first grid's column widths may then be set at the wrong time or not at all. Each grid should track its own load state independently, so column widths come out the same whether a grid is alone on screen or next to others.

Today the class holds four static booleans: firstTimeLoaded, firstTimeColumnsLoaded, generatingColumns and gridLoaded. The grid's load handler clears generatingColumns and sets gridLoaded and firstTimeLoaded. If ItemsSource is null, it clears gridLoaded and firstTimeLoaded again and subscribes to DataLoaded. ConfigureGrid raises generatingColumns before the last column and attaches GridColumn_Loaded only when both generatingColumns and gridLoaded are set. GridColumn_Loaded requires all four flags, sizes the columns, and then clears gridLoaded. Grid_DataLoaded sets firstTimeLoaded and gridLoaded. The columns-loaded handler sizes columns only when firstTimeLoaded is set, then sets firstTimeColumnsLoaded. The doc comment on the flags already admits the problem: they are shared across all grids.

With two grids, the failure is easy to see. Suppose grid A has no ItemsSource yet, so gridLoaded is false, and grid B loads and sets it to true. A's columns then get a Loaded handler they should not get. Now reverse it: A finishes sizing and clears gridLoaded, and B's last column then skips its handler. A flag tracks something about one specific grid, so it has to live with that grid.

I'll keep the four flags together in a small private class, one instance per grid, held in a ConditionalWeakTable keyed by RadGridView. A Dictionary would keep every grid alive for as long as the app runs. A registered attached dependency property would also work, but it is more ceremony for state that no one outside this class reads. The weak table drops an entry once its grid is collected. Using GetOrCreateValue at every point of use means no handler depends on another having run first.

Each handler needs the grid before it can touch the flags. The load handler and ConfigureGrid already have it. GridColumn_Loaded currently reads the flags before it even casts the sender. I'll move the column cast and the column.DataControl lookup to the top of that handler, then run the same four checks against the grid's own flags. The self-detach and the final clear of GridLoaded stay as they are. In Grid_DataLoaded the flags were set before the null check on the grid; now they get set after it, because there is nothing to key on when the sender isn't a grid. That ordering change is fine, since a non-grid sender was never meaningful.

There is an edge case with DataControl. If it is null when a column's Loaded fires, GetOrCreateValue will throw on a null key. Before, the code would have got further and failed at grid.GetValue instead. So this handler probably wants the same null guard as Grid_DataLoaded. I also need to check that DataControl is already assigned by the time the column loads, because the handler is attached right after grid.Columns.Add. The comment on GridColumn_Loaded that names gridLoaded should be renamed to match the new field.

A test should put two grids with the attached property in one window. One grid gets its ItemsSource late, the other right away. Each grid's widths should be set once its own data arrives, without depending on the other. It should also check that a grid rebuilding its columns after the first sizing does not cause the other grid to resize or to skip sizing. And on a single grid, the order stays the same as before: sizing happens once on the first full load and is skipped on later rebuilds.